When a parameter file is loaded, the wrong register is treated as the password. The motor type code selection is wrapped as a password parameter, and the real password register is not. The password register should get password handling, and motor type code should show and behave as an ordinary selection.

Today, ParReader's special-register switch matches SpecialRegisters.MotorTypeCode and turns a SelectionRegister into a PasswordSelectionParameter, copying over RegisterID, RegisterName, UserID, Selections, Value, Default and Attributes. So whatever password-specific handling that type has is applied to motor type code, and the password register probably falls through to the default mapping. The fix is to key that arm on SpecialRegisters.Password and leave the property copying as it is. Other arms of the switch and any other place that maps special registers probably need a look for the same mix-up.

In the same file I also fully qualify the archive helper as MagExplorer.Utilities.Utilities.IArchive.FromZipFile. I am doing the same to Resources references across the Q3 files, because the short relative names probably become ambiguous with the namespaces in play. A test should load a parameter file and check two things: the Password register comes back as a PasswordSelectionParameter, and MotorTypeCode does not.